Soldier-armor units can only show a single sprite for each weapon stance and state (idle, attack, hurt), while every other armor tier has at least two. That leaves the soldier look with less visual variety than the rest and no slot in the inspector for the second soldier sprite the art now includes. Every soldier armor slot, across melee one-handed, melee two-handed and ranged stances and in all three states, should hold two sprites, in line with the unarmored tier. This lets soldiers use the new art and animate like other units.

Today `UnitSprites` declares its armor sprite arrays with fixed sizes in their field initializers. The None tier gets two entries and the Light, Medium and Heavy tiers get three, but every Soldier array gets only one. That holds across the idle, attack and hurt headers, for melee one-handed, melee two-handed, ranged two-handed, and, under attack only, ranged one-handed. So a soldier has one sprite per stance and state where everyone else has several.

The fix is to give each Soldier array two slots, the same as the None tier. I want every Soldier field sized the same way, so whatever code picks a soldier sprite can assume one length no matter the stance or state. That means all ten Soldier fields get the new size: three idle, four attack and three hurt. Missing one would leave a single stance stuck at one sprite, and could cause an index error if the picking code expects two. I'm not resizing the None, Light, Medium or Heavy arrays. Each of those keeps its current count.

Another option is a single shared size constant for the tiers, or building the arrays at runtime. But the class already sizes every array with a literal in its initializer. Keeping that pattern keeps the change small and matches how the inspector shows these fields.

There's a Unity catch here. These are public serialized fields, so the initializer size only applies when the component is first added or reset. Any prefab or scene that already has a `UnitSprites` component keeps its stored one-element Soldier arrays. Those assets need the arrays grown to two and the second sprite assigned in the inspector, or the change has no effect in practice. I also need to look at how sprites are chosen from these arrays. If the index comes from a variant or frame counter that is clamped or taken modulo the array length, it may work as-is. If it assumes Soldier always has exactly one entry, for example always reading index zero or branching on the tier, that logic needs updating to use the second sprite. Code that sizes its own loops from these arrays should also be checked. I'd expect the ranged one-handed stance to be the odd case, since it only has an attack array here.

On edge cases: if a second slot is left empty in some asset, the selector could hand back a null sprite and the unit would render invisible. So either every second slot must be filled, or the selector should fall back when an entry is null. I'd rather fill the assets and flag the missing ones than quietly hide the gap.

A test should check that a freshly created `UnitSprites` has length two for every Soldier array, and that the other tiers keep their current lengths. A second check should run against the real prefab or prefabs: each Soldier array there has two non-null entries, so an asset that was never updated fails loudly. If there's a sprite-selection function, it's also worth a test that it returns both soldier sprites across its index range and never goes out of bounds.